When the settings screen is built in design mode (for example in the XAML previewer), browser integration is still created against the real user profile, so the designer could touch the real browser setup. Design mode should create no integration, matching what start-up already does.

Right now SettingsViewModel builds its BrowserIntegrationViewModel with a real integration whenever BrowserIntegrationFactory.IsSupported is true, passing platform.Services.Paths to Create. In design mode those paths point at the real home directory. Any registration or status probing the integration does would then act on the developer's actual browser configuration just because a preview was rendered. Start-up (BrowserIntegrationStartup) probably already skips registration in design mode, so the settings screen is the inconsistent path.

The smallest fix is to add !AppServices.IsDesign to the existing condition, so the view model gets null in design mode, the same as on unsupported platforms. The view model already has to cope with null, so the settings UI should simply show the unsupported state. I'll add a comment pointing at the start-up behaviour so the two stay in step. A test could check that in design mode the integration passed in is null, or that Create is never called.